The overlay marks objects the same way whether the local player is the killer or a survivor, so some markers are shown or hidden wrongly for the killer's side. The overlay should take the player's role into account when it decides what to mark.

Right now the MainWindow render path builds its object list (remembered code digits and cannibal fuel site markers in the arena, otherwise the frame's objects). It then hands that list to OverlayMarks.Select with the player, the settings, a predicate for dead monsters and non-spinning pumpkins, and the set of searched corpses. Nothing in that call says which side the player is on, so Select cannot tell a killer from a survivor. The CEF bridge already tracks this as CefBridgeRuntime.Shared.PlayerIsKiller. The simplest fix is to pass that flag into Select as one more argument, so the filtering stays in one place and doesn't get duplicated in the window.

Select's signature has to change, and so does its role-dependent filtering. Every other caller needs the argument too, and I still need to find which marks should change for the killer. The separate models query for posed peds and crates stays as it is. A test should call Select with the same objects and the flag set both ways, and check that the role-specific marks change while everything else stays the same. It should also cover what happens before the bridge has reported a role. That state probably reads as false and should then act as survivor.